The tiling background's wrap logic is cluttered with explicit (float) casts on DrawRect.Width and DrawRect.Height. They are multiplied by a floating-point scale, so the casts add only noise and make the wrap conditions harder to read. The wanted outcome is the same arithmetic without that clutter, in step with the same tidy-up in other files. The wrapping behaviour, including the horizontal and vertical periods, must stay exactly the same.

The wrap code keeps vLocation.X between minus one scaled tile width and zero. For Y it does the same with a period of one scaled tile height times Game1.ScreenRatioUpwardsMultiplier.Y, and the comment says the draw loop must step by the same amount. Every bound and step casts the int rectangle dimension to float before multiplying by scale. scale is probably a float field, since the comment describes a 112-wide tile at scale 3 giving a range of -336 to 0. If so, C# already promotes the int operand to float in DrawRect.Width * scale, and the explicit cast only repeats that conversion. I should confirm scale's declared type before dropping the casts. If it were an int, the product would become integer arithmetic and could overflow differently.

I am removing only the casts and leaving the parenthesisation and the order of operations alone. The Y bound still multiplies the scaled height by the ratio multiplier, and both wrap branches compute the same value they do now. Other files get the same cleanup where the other operand is already float. Where a cast still carries meaning, it can stay. A test should check that the offsets match before and after at the boundary values: exactly at -(width * scale), just past it, at 0, and just above 0.